In the update checker's version comparison, the locals `vals` and `vals2` say little about which version string each array comes from, so the comparison is harder to read than it should be. Rename them so their link to `ver1` and `ver2` is clear, keeping behaviour exactly the same.

`IsNewer` splits `ver1` and `ver2` on dots into `vals` and `vals2`. It then walks the shared length, parsing each pair with `int.Parse`. If a part of the first is greater it returns true, and if it is smaller it returns false. If all shared parts are equal, it returns true when the first array is longer. Everything sits inside a try block. The logic is fine, but `vals` against `vals2` doesn't mirror `ver1`/`ver2`, and a reader has to check which array belongs to which argument before reading the comparisons.

I'll rename the arrays to `parts1` and `parts2`, matching the numbering of the parameters, and update every use: the two splits, the loop bound, both comparisons, and the length check. Rewriting the loop, for example parsing each value once or using `System.Version`, would change how malformed input reaches the catch, so that's out of scope. Any existing tests should pass unchanged. A test could pin down that "1.2.1" is newer than "1.2", that "1.2" is not newer than "1.10", and that equal strings are not newer.